When a driver is sent to e-Frete, the request that gets stored should carry the driver's own telephone number even if a fax number is also registered. Today the fax probably takes the phone's place or overrides it. The carrier then receives the wrong contact number, and nothing in the tests would notice.

The e-Frete test calls GravarMotorista, GravarProprietario, the vehicle call and Login for a contract. It then checks only the messages that come back, such as "Jose Motorista" in motorista.MensagemCompleta. It never looks at the payload that was actually built. The motorista request is probably filled from the cadastro row, and when dddfax/faxsemddd are set the fax probably ends up in the telephone field. The test data has no fax, so this is never exercised. The fix belongs in the code in EFrete that builds the driver record, and that code still needs a look. The driver's regular phone has to win regardless of the fax columns.

To pin this down, I first give the Motorista cadastro a fax (dddfax '11', faxsemddd '55556666') that is clearly different from the phone. After GravarMotorista, I read arquivoenvio from pagamentoeletronicofrete_arquivo for this Grupo, sequencia and TipoProcessamento.PEFEnviarMotorista. I assert that it contains 33334444, which I take to be the driver's phone in the fixture. Checking the stored file rather than the service response is what ties the test to the data that is sent. The other assertions stay as they are.